Comments across the codebase still carry issue-tracker references such as "JP-7791", "KKKMOB-…" and "#24222". These IDs mean nothing to readers without access to that tracker and clutter the explanations. Strip them so each comment keeps only its actual explanation.

In DateTopStageController, two comments carry a "JP-7791" prefix before the Japanese note about working around an iOS 7.1-series bug. One sits above the favoriteMarkLocalPosition field and the other above the cell.SetFavoriteMarkView call. The ticket number adds nothing for someone reading the code. The note that says why the favorite-mark position and size are overridden is what matters. So I drop only the ticket prefix and leave the explanatory text, and I don't touch the public fields or the call.

The same cleanup applies to other files. The KKKMOB references in entity comments and the "#24222" markers in the friend panel controllers go, and the surrounding wording stays intact. In the PaidStone case the sentence has to be reworded rather than just having its prefix trimmed, because otherwise it would not read. Nothing executable changes, so no test is needed beyond confirming the code still compiles unchanged.